Every time a user opens a declaration or registration function from the main menu, the period-selection dialog is created and shown but never released afterwards. Over a long session, repeated menu use keeps piling up undisposed window handles and resources. These dialogs should be cleaned up once the user has made a choice or cancelled. Separately, the "backup to cloud" menu action decides whether it may start by looking at the local backup's busy state instead of the cloud upload's own busy state. So it can start twice, or be blocked for no reason.

In the big menu switch, most cases follow one pattern. They create a FrmChonKyKeKhai for the function code in strChucNang and probably show it modally. If the result is accepted, they pass its LstKyKeKhai to the matching screen, such as _ThuBHXH, _CapTheBHYT, _ThuBHXHTuNguyen, _CapLaiSoBHXH, _CheDoHuuTri or _HoSoChotBHXH, and set Active. After that the local variable simply goes out of scope. A form shown with ShowDialog is not disposed when it closes, so each menu click leaves a hidden form and its handles waiting for the finalizer. That is the leak I want to stop.

The fix is to call Dispose on each dialog at the end of its case. I put the call after the block that reads LstKyKeKhai, so the selection is consumed before the form goes away. Where the dialog is created inside an outer confirmation (the "Kê khai TK1-TS" MessageBox cases such as 021 and 030), the Dispose goes inside that outer block, because the variable only exists there. In the other cases it goes right before break, so it runs on both the accept and cancel paths. Cases 021 and 022 name their variable FrmChonKyKeKhai, the same as the type. Why is unclear, but inside that scope the call resolves to the instance, so it works.

I could wrap each dialog in a using block instead. That would also cover exceptions thrown while loading the period list. But it means re-indenting and restructuring about twenty near-identical cases, some of which already nest inside MessageBox checks. An explicit Dispose at the end of each case keeps the existing shape and is easy to review. The trade-off is that an exception between showing and disposing skips cleanup. That is no worse than today.

One edge case needs a look. Several cases end with a delegate passed to what is probably Invoke or BeginInvoke (the closing "}));" comes just before Active is set). If any of them is BeginInvoke and its lambda reads the dialog itself rather than a value captured earlier, disposing right after could race with it. LstKyKeKhai is probably a plain property that survives disposal, but I want to confirm each of those lambdas only touches data, not controls on the dialog.

The cloud backup case, QTHT_Backup_UpdalCloud, currently guards with backupWorker.IsBusy, which is the local backup's worker. So a second cloud upload can start while the first is still running. Meanwhile a local backup in progress wrongly blocks the cloud action. The guard should test backupToCloudWorker, the worker the cloud path actually runs. I still need to confirm that this field exists and is the one started further down in that case, since nothing else in the project is being touched.

For testing, I would open each affected menu entry, accept once and cancel once, and check that the dialog instance reports IsDisposed afterwards while the target screen still receives the chosen periods. The case 021/022/030 style paths also need the outer confirmation declined, to make sure nothing throws on an unassigned variable. For backup, I would check that the cloud action starts while a local backup is running, and refuses to start while a cloud upload is already in progress.